The uScript action nodes that drive VoxelBaseManager name their local manager variable "anManager". The name reads awkwardly and is unclear. I want a plain, descriptive name used consistently across these nodes so the code is easier to read. Behaviour should stay the same.

In the register-all node, the local VoxelBaseManager is fetched with GetComponent from targetObject and called "anManager". It is then null-checked and used to call RegisterAllActiveVoxels with managerObject and the inverted signalsOnly flag. The same odd name appears in the sibling nodes for reset, restore, load, save, set root type and pending disconnect. Those nodes fetch the component from managerObject, so "manager" fits them. In this node the component comes from targetObject, while managerObject is a separate argument passed into the call. Calling the local "manager" would blur the two, so I'm using "voxelManager" here.

This is a rename of a local variable only. The null checks, the absence of caching in this node, and the !signalsOnly argument all stay as they are. In the caching nodes, the cachedComp assignments have to follow the new name. A compile plus a quick run of each node is enough to confirm that nothing observable changes.